In the certificate summary code, the local names for the summed amounts do not match what they hold. The total of all rows is called "scope", the scope-attributed total is called "outside", and the others are "foreign" and "unidentified". The comments and the attribution filters say otherwise. Anyone reading or editing this code can easily pass the wrong total or base the ratio on the wrong one. The names should match the attributions they sum, and the returned values and ratio must not change.

Right now the method sums the certificate rows four times. It sums every row, then the rows with Scope attribution, then OutsideScope, then Unmatched. Those results go into the locals scope, outside, foreign and unidentified, in that order. So scope actually holds the whole-document total and outside holds the scope-attributed total. The comment above outside already says it "sums only the rows attributed to scope". The ratio is Ratio(outside.Accumulated, outside.Basis), which is right in value but reads as if it used the outside-scope total. Nothing is broken yet. The mismatch is the trap: the next person to touch the ratio or the constructor arguments will probably "fix" it by using scope, and the ratio would silently cover the whole document.

I'll rename the locals after what they sum: document for all rows, then scope, outsideScope and unmatched after the attribution enum values. These names line up with the filters and with the existing comments, so the comments can stay. The order of the four values in the finiteness check and in the constructor call stays as it is. Only the names change, so each argument position still gets the same amount. The ratio becomes Ratio(scope.Accumulated, scope.Basis), which is the same computation as before. I'm not reordering the constructor parameters or renaming the record's members. That could touch other callers, and the record's parameter names are worth a separate check against these new local names.

A test should pin the current behaviour so the rename can't change it. Build rows with mixed attributions and check that the whole-document total covers all rows, and that each attribution total covers only its own rows. Check that the ratio, when complete, equals the scope rows' accumulated amount over their basis. Also check that a non-finite amount in any group still returns InvalidNumericAmounts.